The detention request message should list each processing action with its status text, start date, days approved and comment. Today that table does not fit the action records, which carry the status as plain text, and an action with no status should still render.

The projection over the result of DTO.DetentionRequestProcessingAction reads s.DetentionStatus.DetentionStatusName, which treats the status as an object with a name property. The action model probably exposes DetentionStatus as a plain string, like the class that has Comment, StartDate and a string DetentionStatus. If so, that member access does not fit the type. And if it is an object, any action with no status would throw a null reference. Because Select is deferred, that would happen inside HtmlTableFromList rather than at this line. I'll project the string directly as DetentionStatus. That matches the model and makes a missing status a null value instead of a crash.

The projection also reads s.DaysApproved, so the model needs DaysApproved as an int?, since an action may not have approved days yet. I'll rewrite the comment to say the status text may be null. I still need to check how HtmlTableFromList renders a null cell. A test should build actions with and without a status and with and without DaysApproved, then check that the table renders every row with the four columns in order.